Plates rotated 45 degrees report bounding extents that are too wide: the thickness contributes about twice what it should to MinX, MaxX, MinY and MaxY. This inflates the width and depth of sections built from inclined plates, such as the Sigma profile. The extents should match the true geometry of a rotated rectangle, so that derived section dimensions are correct.

For the 45-degree case, the extent methods take the half length times sqrt(2)/2, which is right. They then add the half thickness times 2/sqrt(2), which is sqrt(2). The existing comment even justifies that factor. But for a rectangle rotated by 45 degrees, both half dimensions project onto each axis by the same cos45 = sin45 = sqrt(2)/2. The correct half-extent is therefore sqrt(2)/2 times (L/2 + T/2). The current thickness term is twice the correct thickness term, so every inclined plate looks fatter along both axes. I am replacing the thickness factor with sqrt(2)/2 in all four methods and rewriting the misleading comment. I am not changing the other branch.

The four methods share the same structure, so all of them need the same fix; otherwise the box would become asymmetric. Any section whose WIDTH or DEPTH comes from these extents will shift, and the Sigma profile probably has inclined plates, so its stored dimensions need checking. The tests should pin a concrete case: a plate with L = 20 and T = 3, centred at the origin and rotated 45 degrees, should give MaxX = sqrt(2)/2 × 11.5 and MinY equal to its negative. Alongside that, the Sigma section should still report WIDTH 26 and DEPTH 170.